When tutorials are switched off for a scene, starting a level that normally opens with a tutorial leaves the game stuck paused, so the player cannot move. With tutorials disabled, the level should start without its tutorial and be playable at once, as it is for levels that have no tutorial.

In OpenTutorialCoroutine, a null tutorial or _disableTutorials makes the coroutine return at once. The comment there says a start tutorial that was paused for is never unpaused on that path. So the game pauses for a level-start tutorial, the tutorial is skipped because tutorials are disabled, and nothing calls GameController.UnPause. The fix goes in that early exit. When the tutorial exists and its Trigger is Trigger.LevelStart, I call UnPause before breaking out. That matches what happens when a level has no tutorial. A null tutorial keeps the plain early return. I am not moving the pause decision elsewhere, because this exit is the one place that knows the tutorial was dropped.

The test starts a fresh game and sets _disableTutorials on TutorialControl.Instance. It then clicks Play, Skip and level 1 - 1 and presses W. It should assert that no TutorialStart appears in the output and that the player has moved to 0,1,1. The move shows the game is not left paused.